When a bundled resource is copied into isolated storage over an existing file that is longer, the old file's trailing bytes stay after the new content, which leaves the copied data corrupted. The copy should replace the target file completely so it matches the resource exactly.

CopyResource opens the target IsolatedStorageFileStream with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate reuses an existing file without truncating it, so writing starts at offset zero and stops at the length of the resource. If the resource is shorter than the file already in the store, the leftover tail stays after the new bytes. The doc comment on the method even describes that leftover. Anything that later reads the file, probably a database or data file used at startup, then sees garbage past the real content.

The simplest fix is FileMode.Create, which creates the file or truncates an existing one to zero. That is cleaner than deleting the file first or calling SetLength after the copy. The rewind of source.Position stays as it is, and I need to rewrite the doc comment to match. A test should copy a long resource, then a shorter one, to the same path and check that the stored length and bytes equal the shorter resource.